The two release-scoped queries in this repository report every returned row as active. Whatever the database holds in the Active column, those queries never read it, so inactive records come back looking active to callers. The field-scoped query already reports the stored value. I want the release queries to return each record's actual active state, treating a missing value as inactive, so that callers filtering or displaying by Active behave the same no matter which query produced the records. The comments describing these queries should match what they do.

Right now the two methods that load records for a given release build each object from the data reader, but they set Active to the constant true instead of reading it. ReleaseId is taken from the releaseId argument instead of the row, and the comment before the loop explains both choices. It says Active is forced to true for every row, because the query has already filtered on that release. The field-scoped method further down is different: its comment says Active and ReleaseId are read from the row, with a null Active becoming false and a null ReleaseId becoming -1.

The problem is the hardcoded true. If the release query returns rows whose stored Active is false, callers cannot tell them apart from active rows. The field query reads the column and the release queries do not, so the same record can appear active or inactive depending on which path loaded it. The ReleaseId shortcut is fine, because the query really does filter on that release, so I'm leaving it alone.

The fix is to read Active the same way every other column in these mappings is read. I check the value against null and DBNull.Value, run it through Convert.ToBoolean, and fall back to false. This matches the field query's stated behaviour for a null Active and keeps one consistent pattern. I could instead drop inactive rows in the SQL. That would change which rows come back, though, and the goal is to report the state accurately, not to filter. This mapping also assumes the release queries select an Active column. Reading a column that isn't in the result set would throw on dataReader["Active"], and the comment says a failure inside the loop aborts the whole list. I still need to confirm the query text or stored procedure returns Active, and add it if it doesn't. I also need to check the column type converts cleanly: bit, int or a string like "True" all work with Convert.ToBoolean, but other string values would not.

Comments have to change too. The release-query comment should say Active is read from each row while ReleaseId still comes from the argument. The field-query comment says "Unlike the release query, Active and ReleaseId are read from the row". Once the release queries read Active as well, the only real difference left is ReleaseId, so I'll narrow the wording and keep the note about null Active becoming false. I should also look at callers that may have relied on everything being active. They might now see inactive records they didn't expect.

A test should run both release methods against data that includes an active row, an inactive row and a row with a null Active. It should assert true, false and false respectively, and confirm ReleaseId still equals the argument for every row.